The Fakes stub for the axes aggregate (and its sibling chart-aggregate stubs) does not line up with the classes it fakes or with how the other stubs call their fallback behavior. ShoudWriteStartBlock is exposed more widely than the real method, and the unconfigured Serialize and VisitContainedRecords paths use a different behavior call shape. The stubs should build and behave like the rest.

Right now StubAxesAggregate overrides ShoudWriteStartBlock as public. The shim side hooks that method through the non-public setter, which suggests the real method is protected, so widening it in an override is probably a compile error. The fallback paths are also out of step. When no delegate is set and CallBase is off, Serialize calls InstanceBehavior.Result with an object array of the boxed offset and data. VisitContainedRecords calls InstanceBehavior.Run with the boxed rv. StubChartRecordAggregate instead uses Result with just the instance and method name, and VoidResult for void methods, so I am matching that shape rather than keeping the argument-array overloads.

I will make ShoudWriteStartBlock a protected override and switch the two fallbacks to Result and VoidResult without arguments. The delegate and CallBase branches stay the same. StubAXSAggregate, StubAXMAggregate and StubAttachedLabelAggregate need the identical edits. A test should check that an unconfigured stub with a default behavior returns the default int from Serialize and does nothing in VisitContainedRecords. It should also check that setting the ShoudWriteStartBlock delegate still overrides the result.